Log calls across the main window code use a mix of level names for the same kind of message. Some say LOG_MESSAGE, others LOG_INFO, Normal, LWRN or LOG_CRITICAL. Anyone reading or filtering the log cannot tell which names mean the same severity. Anyone writing new code has to guess which spelling to use. The routine trace messages in the card-action handlers and the exception message in the delete-software handler should use one consistent set of level names, the same set the rest of the project uses. Each message's text and meaning should stay as it is.

This part of the main window handles card actions: separating a card, the Facebook, LinkedIn, Sina Weibo and Twitter lookups, opening a Google map, and opening a website. Each handler writes an entry trace, traces around HideLogo(), and writes a "...done" trace on the way out, all at LOG_LEVEL.LOG_MESSAGE. Further down, the delete-software handler catches any exception while reading values and logs it at LOG_LEVEL.LOG_CRITICAL. After that it still opens the page with whatever it found.

The cause is plain inconsistency in how the level is named. Other parts of the same window log equivalent trace messages under LOG_INFO or Normal, and some use LWRN. A reader of the log, or a filter on it, sees several names that probably mean "informational". Someone adding a call has no single obvious choice. The LOG_LEVEL enum is probably being reduced to INFO, WARNING and ERROR alongside this, and I still need to check its declaration. If the old members go away, every call site in this file has to move in the same step or the project stops building.

For mapping, I treat LOG_MESSAGE as INFO. These calls are routine progress traces: "OnSearchTwitter()...", "HideLogo()...done" and the like. The same messages elsewhere are being moved from LOG_INFO and Normal to INFO, so they land at one level everywhere. The one LOG_CRITICAL call becomes ERROR. It records a caught exception that the handler recovers from, and ERROR is the nearest member in the new set. I considered keeping a separate critical level just for this call. There is no second caller that needs it, though, and adding one would reintroduce the split I am removing. The comment above that catch still calls the exception "critical". I leave the wording alone, but I should check that a reader won't take it to mean a level that no longer exists.

I change only the level argument. LOGNAME, the message strings, the order of calls, the TrackOP call in OnOpenWebSite that runs before the selection check, and the IsLockAutoScan and StopSyncGoogle/ResumeSyncGoogle pairing all stay exactly as they are. Nothing about when or whether a message is written changes, only the level it carries. Any configured minimum-level filter could now pass or drop these messages differently, depending on how INFO and ERROR rank compared with the old names. I still need to look at how WriteLog compares levels to be sure routine traces don't suddenly go silent.

Other files move at the same time: the Google sync check from Normal to INFO, the print and detail-mode handlers from LOG_INFO to INFO, and the category and scan-wizard code from LWRN to WARNING. Further files change as well. Before finishing I should search the whole solution for every remaining use of the old member names, including any string parsing of level names in log configuration or a log viewer. Otherwise a leftover reference breaks the build or silently stops matching.

For tests, the main guarantee is that the project compiles with no reference to the retired names. Beyond that, a test on the logging side should confirm two things. First, a message written at INFO appears with the expected level label and passes the default filter. Second, a message at ERROR is recorded as an error. One check on the delete-software path would confirm that a thrown exception still produces the "OnDeleteSoft Exception: " entry and that the page is still opened afterwards.